Three obstacle behaviours misbehave during play. First, a moving obstacle placed in the stage does not walk its first waypoint; it stays put until something else starts it. Second, a patrol waypoint with a base speed of zero is meant to let the obstacle stand and spin at the waypoint's own rotation rate, but instead the spin is broken because the rate is divided by that zero speed. Third, an alert that starts while stage time is stopped never ends, even after time resumes. All three should behave as designed, and a play test should cover them.

In LJObjObstacleMove, the reset path records m_vInitPos and clears m_nLoopCount, but it leaves the state machine idle, and nothing enters a state afterwards. That is why the first waypoint is never walked. Setting state to E_STATE.Moving at the end of the reset makes the first waypoint begin straight away. The spin multiplier is m_fSpeed divided by the waypoint's fSpeed, and it is already forced to 1 during Wait or start delay. I would extend that same condition to cover a base speed that is approximately zero, so the spin falls back to the base rate. I prefer this to guarding the division separately, because the "use base rate" branch already exists and a standing spinner is exactly that case.

In the alert coroutine of LJObjObstacle, fDeltaTime is sampled once per cycle and then reused for every frame of both the duration countdown and the delay countdown. If the cycle begins while timeSacle is 0, the delta is 0 for the whole cycle, so fDuration never drops and the alert never ends. Resampling after each yield in both loops fixes this. It also means time-scale changes in the middle of a cycle are honoured, and the comment needs to say so.

For the test I add a helper that places an obstacle out of the character's path and sets its data while the object is inactive, then switches it on. The mover case checks that after one second it has moved about 1.5 along x. The spinner uses a single-waypoint Loop with speed zero and a rotation of 90 on z, and should reach about 45 degrees after half a second. For the alert, I stop time, place the obstacle, wait, restart time, then read the private m_stParticle field by reflection. It should be non-null at first and become null within two seconds.